The recording tests only check that an attempt is saved as JSON. Nothing shows that a saved attempt plays back into the room. Nothing shows that an agent stops acting on its own inputs while it is being replayed, that a humanoid's limbs are recorded and replayed, or that ghost visualization fills a room with copies that do not collide.

The tests also leak state into one another, and the one existing test still carries leftover debug output.

I want these behaviours covered by reliable tests, so that regressions in replay and ghosting are caught early.

Right now the recording test file builds one scene: a RoomManager with recording on, a RewardManager, a room holding a cube agent named "Cube", a crate, a ball, a lamp and a score text. It has one fact. That test steps the loop, moves things, resets the attempt and reads the saved JSON back to check which entities were written and how many frames each has. The test still turns the Unity logger on and prints a "DBG" line, left over from debugging. I want both gone.

The first real problem is isolation. The phase publisher probably keeps its subscribers in static dictionaries, and the reflection I plan to use assumes two non-public static fields, eventHandlers and filteredHandlers. When a test's scene is torn down, those handlers stay registered, so the next test's room start would run callbacks into destroyed objects. Making the publisher reset itself is one option, but that changes production behaviour just for tests. Instead, the test class constructor will clear both dictionaries through reflection, so each test starts with no phase subscribers.

To test that a replayed agent ignores its actions, the agent has to be able to act at all. I'll give its BehaviorParameters an action spec with one discrete branch of size 3 and add a CubeRotateAbility to its abilities. I'll also install a fresh Keyboard as Keyboard.current, because the heuristic presumably reads the keyboard. I'm renaming the agent and its reward profile from "Cube" to "Albert". The other new cube tests use that name, and the rotate input presumably keys off it; that is worth confirming. The existing assertions change with the rename: the sorted key list becomes Albert, Ball, Crate, Lamp, Score.

The replay test records an attempt in which the crate and the rig move and the score becomes "1". It then saves with ResetAttempt(true) and calls StopAll. With the D key held and the agent grounded, one step should show positive yaw spin; that proves the input path works. Then the test points fileToPlay at the saved file and starts the replay. It checks the phase is AttemptStart and that the first frame restores the score to "0". After twenty more steps it checks:
- the entity reports IsReplaying;
- the rigidbody is kinematic, with zero angular velocity despite the key;
- the rig and crate have moved as recorded;
- the score reads "1" again.

For humanoids I'll add a "Kai" agent built with FightPlatesBuild.Humanoid, with its own reward profile. That has to happen while the manager is inactive, so everything wakes together. The test checks that the agent carries an AgentHumanoidReplayableEntity, pushes the head upward, and records. Then it puts the head back and replays. The head must end kinematic at the recorded height, to three decimals. The first replay frame must hold one transform per limb, which catches limbs missed by the frame.

The ghost test builds the scene without recording. It turns on ShouldRunGhostVisualization with three instances and marks the cube as the prototype, disabled on start. The room's agent list should then hold exactly the three copies and not the prototype, and the prototype should be inactive. The copies should have instance IDs 0, 1 and 2 and all be active and initialized. Because the copies start at the same place, a small collision-counting component on the rig lets me assert that no collisions are reported even though the copies overlap. That pins down that ghosts ignore each other.